On the inventory list screens, several things go wrong. Sorting buttons only reset the previous sort state when the busy indicator was idle. Pull-to-refresh keeps whatever custom ordering was last applied instead of returning to the default newest-first order. End-of-list detection is off by one page, so the last page is handled wrongly. Lists should refresh to the default order and sort consistently.

In this page's sort-button handler, Clear_Sorting() sits inside the `if (!activityIndicator.IsRunning)` block. If the indicator is already running when a header button is tapped, the old sort markers are never cleared before the new sort is applied. I'll move the call after that block so it always runs. The refresh handler calls Clear_Sorting() but never touches l_sortstr, so the next fetch reuses the last custom ORDER BY. I'll reset it to "ORDER BY wdate DESC " right after clearing. The View_Inven3 variant restores a per-constructor base sort instead, but this page's default is simply wdate descending. In the paging branch, the `PageIndex > 1` check means an empty result on the second page (index 1) never sets l_RIT to -1, so the threshold keeps firing. Changing it to `> 0` fixes that while still leaving the first page alone.

The same patterns live in sibling pages, so they need matching edits. To test, tap a sort button while loading and check that the headers reset. Refresh after sorting and confirm newest-first order. Page to an empty second page and confirm that loading stops.